The logging level names no longer line up with the logging API. Calls such as `LogLevel.ERROR` and `LogLevel.DEBUG` in the catalog model and the data loaders should use the level names the library now exposes. This keeps the code building and logging at the same severities as before.

Every `Logger4Net.Write` call in this catalog model, and in the accounts and report loaders, passes an all-caps `LogLevel` member: `ERROR` on the failed catalog access path, `DEBUG` before the web request, and elsewhere `FATAL` and `INFO`. The `LogLevel` enum now probably uses Pascal-case member names (`Error`, `Debug`, `Fatal`, `Info`), so the old references need updating. I'll check the enum definition to confirm that nothing else, such as numeric values or ordering, changed with the rename.

I'm keeping each call's severity exactly as it is, including odd choices like logging account XML at `Fatal` in one loader. Retuning severities is a separate decision. I could add uppercase aliases to the enum, but that leaves two spellings for one level, so I'm renaming at every call site across the project instead. A successful build is the main test. A quick check that `Logger4Net.Write` still filters by these levels would confirm behaviour is unchanged.